The performance journal opens the main assembly under a malformed internal database name, so the run can fail at the very first open. The log also has no start timestamp for step 13, opening the front-door sub-assembly 2240_4XX_003_921/00. Every step needs a start, a duration and an end line, in that order, or the tools that parse the log cannot time that step.

DisplPartName is currently "@DB@2240_4XX_003_999@00", with '@' as the separator. Elsewhere the journal looks parts up as "@DB/2240_4XX_003_921/00", and the comment says the open uses this internal name, so the main assembly open probably resolves to nothing. I could build the name from ZusammProduktNr, which already holds "2240_4XX_003_999/00". But the comment describes that variable as a log tag suffix only, so coupling the two would be fragile. I will just correct the literal to the '/' form.

Step 13 is missing its start line. The existing comment even says so: no start timestamp is written, and the display goes back to 990 through part11 before 921 is displayed. I will write "##PLMPerf13TimeStartOpenSubAP7_2240_4XX_003_921/00" just before the SetActiveDisplay(part11) call. That way the timing covers the switch back to 990 as well as showing 921, which matches the "Change Displayed Part" step heading. I still need to confirm that step 13's later duration and end lines use the same number and suffix.

A test should run the journal on a copy of the stub database. It should assert that all 21 steps appear as TimeStart, Duration, TimeEnd in order, and that each duration reads as seconds with '.' as the decimal point and never goes down. It should also run under a non-English locale.